The enum that holds the mixer configurations (Config3DualSource, Config4, Config5 and others) has no way to say which individual mixer measurements, by receiver and frequency, a setup should take. The wizard combines its selected measurements by OR-ing them together, so each measurement needs its own flag value that can be combined with the others and tested on its own.

Today the enum lists configuration values such as Config3DualSource, Config4 and Config5, and probably lets them take their default sequential values. Those small values cannot be OR-ed with each other and still be told apart. The wizard needs to record a set of mixer measurements, for example A1 at fRF/LO, the phase measurement, and the B2/fRF-LO ratio against A2/fLO. So each measurement gets one bit. I start the bits at 0x100 so they stay above the low range the existing configuration values probably occupy. I could make a separate [Flags] enum instead, but the wizard already passes this type around, so adding the mask members here keeps every caller and signature as they are.

There are eleven masks, and the highest is 0x40000, which fits easily in an int. I still need to check that the existing configuration members really stay below 0x100, and that code which switches on this enum or casts it treats the combined values correctly. A test should confirm that each mask is a single distinct bit, that none of them overlaps a configuration value, and that OR-ing several masks and then testing each one recovers exactly the measurements that were set.